The C# in the FogIndex code carries a lot of noise: redundant casts such as (IObserver<a>) and (Unit)null, locals whose results are assigned and never read, aliases that only rename another variable, and fully qualified type names where a short name works. This makes simple observer, scheduler and UI helpers harder to read and review. The wanted outcome is the same behaviour, written more plainly, so maintainers can follow the code without the extra clutter.

In this file the observable wrappers pass Observable.CreateObserver<a> and CreateSchedulingObserver<a> results through an explicit (IObserver<a>) cast before subscribing. The several continuation Invoke methods call this.continuation.Invoke((Unit)null). The thread-pool scheduler stores the result of System.Threading.ThreadPool.QueueUserWorkItem in a local called queued that nothing reads, and spells out System.Threading.WaitCallback in full. None of this changes behaviour. The casts are probably implicit conversions already, and null converts to Unit without help. The queued flag is never checked, so dropping it loses nothing. The short ThreadPool and WaitCallback names need a using for System.Threading in scope, which I still need to confirm. If it is missing, I have to add it or the file won't compile.

I'm doing the same cleanup in the neighbouring files. That means dropping the unused DispatcherOperation local and the Action cast in invoke, inlining the tf and fogIndex aliases, writing to DashedBorderShape directly instead of through the dashed alias, and removing the (UIElement) and (IEnumerable<double>) casts. I'm keeping these edits purely syntactic and not changing any logic, because the point is readability with identical behaviour. One edge case is overload resolution. Removing a cast could pick a different overload, so I'll check that Subscribe, Invoke and BeginInvoke each still bind to the same target. A build plus the existing behaviour tests, with subscriptions firing and scheduled work still running, should be enough.